The conversion tests pin the Business Parameters "Version Number" as a 16-bit Short (11S). Small whole-number fields across the converted databases are meant to read back as ordinary Integer values. With that, these checks compare a boxed Short against a boxed Integer and fail even though the numbers match. The tests should expect plain Integer values.

In this test, after RunConversion(2), I check that both business databases report version 11 by comparing the "Version Number" cell from Query(...).Rows(0) with the literal 11S. The cell comes back as Object, so Assert.Equal compares the two values as objects. A boxed Short 11 does not equal a boxed Integer 11. Once the converted columns read back as Integer, which is probably what the data layer now does, this comparison fails while the stored number is right. The same Short-to-Integer switch is going through the other ConversionTests and StartTests for columns such as Sequence, Batch ID, Group and Calving Score, so this file should follow the same pattern.

I could cast the cell to Short before comparing. That would hide the change in type, so I prefer to expect 11 as an Integer and let the test check both the value and that it is a plain Integer. The other checks here, such as the row count, the "O`Neil" ear number, the dates and the padded code tables, do not involve Short values and stay as they are. What the test must pin down is that both bus1 and bus2 come out at version 11.